Several gameplay scripts use variable names that say the wrong thing, which makes the code harder to read and review. In the HUD indicator, a value named as a normalized-device-coordinate position is really the arrow's world position. Rename such variables to match what they hold, and drop redundant conversions, without changing any behaviour of the arrow, the speedometer, the floater drag, the helicopter tilt or the intro camera.

In the HUD indicator, `ndcPos` comes from `HUDCamera.ScreenToWorldPoint` at depth 300. That is a world-space point where the arrow sits, not NDC. It is assigned to `arrow.position` and used to build `lookUpPoint`, which aims the arrow away from the camera's centre. I'll call it `arrowPosition` so the aiming line reads as "arrow position plus its offset from the camera", with the same arithmetic. In `CheckIntersection`, `origin` is rebuilt as `new Vector2(origin.x, origin.y)` before going to `BravoMaths.LineIntersection`. Passing `origin` directly gives the same x and y. If it is a Vector2 this is exact. If it is a Vector3, Unity's implicit conversion drops z the same way. I should confirm its declared type. `inScreenCoordinates` keeps its explicit construction, which is probably needed because it is a Vector3.

This is mostly a naming pass, so apart from that conversion I'm keeping it to local renames and not touching logic, even odd spots like `dragMulitplier`. The same pass renames misleading locals elsewhere, such as `velocitySqrt`, which holds a squared magnitude, and `maxAtan2`, which is a tilt angle. No test should change result. Existing checks on the arrow's position and orientation at screen edges should pass unchanged.